The property viewer components look up their property definition groups through several different sources of names: a PropertyNames set, resource strings, and coding categories. The lookups should all go through one consistent set of keys. That way the component code no longer depends on localized resources or unrelated enums to find its definitions.

Right now this component builds its list from three groups. It always asks GetPropertyDefinitions for the common sets-of-angles group. It then adds the face one group only when observationViewModel.FaceOne is non-null, and the face two group only when FaceTwo is non-null. All three keys come from PropertyNames. Sibling components use Res.PropertyDefinitionName_* strings or ComponentModel.CodingCategory values for the same purpose, so the key vocabulary is scattered. I am moving every lookup onto a single PropertyDefinitionKeys holder with the same member names. That is less churn than changing the GetPropertyDefinitions signature or inventing a new lookup mechanism.

The ordering and null checks must stay exactly as they are. The common group comes first, then face one, then face two, and an observation with neither face shows only the common rows. I still need to confirm that PropertyDefinitionKeys defines TPSSetsOfAnglesObservation_Common, _FaceOne and _FaceTwo with values that match the registered definitions. Otherwise the lookups will probably return nothing. A test should check the resulting list for each combination of present and absent faces.